Code-style cleanup: some statements end with a stray double semicolon, for example in the fade helpers and in the game's resume logic. Elsewhere there are redundant generic type arguments, such as on `ToList`. We want these tidied so the code reads cleanly and doesn't trigger analyzer noise, with no change in behaviour.

The code works, but several spots carry noise. In `InGame`, the resume path sets `TimeManager.scale = 1f;` followed by an empty statement. Start-up collects road items with `ToList<GameObject>()`, where the compiler already infers the type argument from `FindGameObjectsWithTag`. In `FadeEffect`, every place that instantiates the "FadeCanvas" prefab and fetches the component ends in `;;`. None of this changes what runs. An empty statement does nothing, and the explicit type argument yields the same `List<GameObject>`. Cleaning them up only removes warnings and distraction.

I'm keeping the edit purely mechanical. I won't restructure the three near-identical instantiation blocks in `FadeEffect`, even though they invite a shared helper. That would be a behavioural refactor and doesn't belong in a style pass. Other files probably have the same leftovers, so they still need a look. There is nothing new to test. Existing behaviour, such as the fade overlay appearing and game resume restoring the time scale, should simply stay unchanged, and the project should still compile.